The command copies a template and then opens the copy, but if opening fails it still reports success and the user sees nothing. Template discovery also picks up any .3dm whose folder path contains "template", not just files named that way. Opening failures should be reported, and matching should use the file name only.

After copying the template to `dest`, the command discards the result of `RhinoDoc.Open(dest, out _)` and returns `Result.Success`. If Rhino cannot open the file, the user gets no feedback, and any caller or macro treats the run as successful. I'll check for a null document. When it is null, I'll show an error through `Rhino.UI.Dialogs.ShowMessage` with `ShowMessageButton.OK` and `ShowMessageIcon.Error`, matching how the rest of the command probably reports problems, and return `Result.Failure`. The copied file stays on disk, and that seems acceptable.

The template enumeration runs `IndexOf("template", OrdinalIgnoreCase)` on the full path. So a root or subfolder named something like "Templates" makes every .3dm beneath it match. Applying the test to `Path.GetFileName(f)` keeps the case-insensitive match but limits it to the file name. A test should check that "Foo_Template.3dm" matches, that "templates/foo.3dm" no longer does, and that a failed open returns Failure.